Today the screens of the scene being left are only released once a fight scene has finished loading, so they are not cleared the same way on every scene change. They should go with their scene whenever the scene changes, not only for fights.

In OnLevelWasLoaded the main-city branch only fires GE_MainCity_loading_end. The other branch calls MainPanelMgr.Instance.Release() after the new level is in. That is the case the summary describes: a fight's scene inherits the left scene's screens and drops them on arrival. So release is tied to one kind of arrival rather than to leaving. Scene changes outside that branch never clear the old screens here. I want release to be part of the scene-change call itself, just before CoreEntry.gResLoader.LoadLevel and after sIsLoaded is set false. Then every change clears the old screens in one place. Keeping the call in OnLevelWasLoaded as well would release twice, so I am taking it out and trimming the summary line about fights.

One behaviour changes: screens no longer keep working while a fight scene loads, which the old comment relied on. That needs a look. So does how the release interacts with the panel kept hidden until LeaveCurPanelToScene. When the early return fires, nothing is released, which matches not loading anything. A test should pin down three things. Switching to a fight scene and to the main city each calls Release exactly once, before LoadLevel. The early-return path calls it zero times. The main-city loading-end event still fires.